The stop-motion capture folder path is built with a hard-coded backslash between the image folder and the folder name. On systems that don't use backslash as the directory separator, captures end up somewhere unexpected. The path should use the platform's proper separator.

When stop motion starts, the code builds stopMotionState.folder by joining this.imageFolder, a literal backslash, pluginSettings.stopMotionFolder, a dash, and today's date. The date is formatted with the part of dateTimeFormat before the first '-'. The literal "\\" is the problem: anywhere that isn't Windows, it becomes part of the file name instead of separating directories. PluginCore.DIR_SEP probably already exists for exactly this purpose, so I'll use it in place of the literal. That keeps the style consistent with the rest of the plugin and disturbs the naming logic as little as possible. Path.Combine would also work, but it would change how the concatenation reads, and the dash-plus-date suffix would still have to be appended separately.

The naming stays the same. reason stays set to stopMotionFolder, count still starts at 1, and same-day runs with the same name still share a folder. Other places in this file that join paths with "\\" still need a look, since the per-frame file paths inside this folder could have the same issue. A test should check that the folder equals the image folder, then DIR_SEP, then the name, a dash, and the date.